Opening an existing TimeZENVODOR visit for correction does not work properly when the program runs alongside Subiekt GT. The edit window should load the saved entry and show its description and the Subiekt GT client's name, as it already does in standalone mode. Today the lookup that fills the window relies on data that does not fit this mode, so the user cannot review or fix an appointment they booked. Editing booked visits is a daily task, so this mode needs to behave like the others and should be covered by a test.

When `dodawanie` is false, the visit window builds one select from `zenvodor_wyp_SerKalendarz`. It left-joins vehicles, left-joins `zenvodor_wyp_SerZlecenia` on `zl_id=zlk_zlid`, left-joins `kh__Kontrahent` on the payer, and inner-joins `adr__Ewid` for the main address. It also returns `isnull(zl_id,0)` as `zl_idpo`, plus a composed town and street. The NEXO setting then takes its own branch. The Subiekt GT setting probably runs this same default query, since it also works on the `kh__Kontrahent`/`adr__Ewid` tables.

The problem is the join on service orders. `zlk_zlid` on a visit probably points to a row in `zenvodor_wyp_dokumenty`, not to a service order. The code that reads the result probably expects a column named `zk_id` rather than `zl_idpo`, but that still needs a check against the loading code. So I join `zenvodor_wyp_dokumenty` on `dok_id=zlk_zlid` and return `isnull(dok_id,0) zk_id`. The contractor, address and `where zlk_id=` parts stay as they are, so the client name still comes from the same place.

I keep this a narrow edit to the join. A separate GT branch like the NEXO one would duplicate an otherwise correct query. The join stays a left join, so a visit with `zlk_zlid` set to 0 still loads and `zk_id` falls back to 0. The inner join on `adr__Ewid` still means a client who is blocked, or who has no address of type 1, yields no row. That behaviour is unchanged. I also need to check any other readers of `zl_idpo` in the form so nothing still looks for the old name.

The test needs a GT-shaped schema. If `kh__Kontrahent` is missing from the test database, I load the SubiektGT stub script from the repository. I insert a contractor with a random id in the 660000 range, plus a matching type-1 address named "Anna Nowak". Then I insert a calendar row of type 'Wizyta' whose `zlk_platnikid` is that contractor, whose `zlk_zlid` is 0, and whose description contains the id. `Wizyta(opis)` finds the new `zlk_id`.

Next the test sets `sqlProgram` to "Subiekt GT lub Rewizor GT". It opens `TimeZENVODORWizytaAdd` in edit mode on the window thread and reads `rZgloszenieKlienta` and `lbNazwa`. A `finally` block resets the setting to "Tryb samodzielny ValraNex" so that other tests are not affected. The assertion fixes the exact pair "description | Anna Nowak". That proves the row loaded and the client name came from the GT tables.